When a fight ends while the boat is rolling, the player keeps the last fight frame's roll baked into their rotation, and the boat roll is added on top of it. The player should follow the boat's roll smoothly straight out of a fight, with no leftover tilt.

During a fight, the player's rotation is rebuilt each frame from currentBattleData.CurrentSliceData.playerPosTr.rotation times boatRotation. That is correct while the fight lasts, but the code also sets prevQ to identity there. Outside fights, the else branch probably undoes prevQ before it applies the new roll, which matches what the field's comment describes. On the first frame after a fight, prevQ is identity, so nothing is undone. The roll from the last fight frame therefore stays on the transform and the new roll stacks on it.

The simplest fix is to store boatRotation in prevQ in the fight branch too. That way prevQ always holds the roll that is actually on the transform, and the first non-fight frame removes exactly that roll. The other option is to special-case the fight-to-normal transition in the else branch, but that adds state for no gain. Inside the fight, the stored value is harmless, because the rotation is set absolutely and prevQ is never read there. I also need to update the comments on prevQ and in the fight branch. A test should end a fight with a nonzero smoothToBoatRoll and check that, on the next frames, the player's roll about the boat's forward axis tracks the boat's roll with no offset.